The workflow control no longer builds alongside the rest of the project. It still creates the web-service proxy from the Fenleza namespace, although the other DrataLor types it uses live under DrataLor. It also passes LicenseManager.LicenseKey to Seguridad in two places, while other classes pass LicenseManager.LicenseEdition. Its nested helper class, which only holds a back-reference to its owning form, also lacks a working Dispose. The control should compile, stay consistent with its sibling classes, and let the helper be disposed so that pending work is told to stop.

The control makes its Operaciones proxy once, on first use, and then only changes its Url on later calls. That creation line still names Fenleza.operaciones. The two connection paths, the print path and the records query, call Conectar(False, False). When that returns 3, they call connection.Seguridad with LicenseManager.LicenseNumber and LicenseManager.LicenseKey. The other half of this partial class, MailQueueMonitor and DocumentSender all pass LicenseManager.LicenseNumber and LicenseManager.LicenseEdition to Seguridad. The login form also now calls LicenseManager for members it used to reach through PermissionChecker. LicenseKey is probably gone or renamed, so this file falls out of step with the rest.

I'll point the proxy at DrataLor.operaciones.Operaciones and pass LicenseEdition at both Seguridad calls. Those are the same names the neighbouring call sites use. I could add a compatibility alias named LicenseKey, but that would keep two names for one value. Matching the existing callers is simpler.

The nested helper only has a constructor that stores its owner in _form. It probably already declares that it implements IDisposable, or is expected to. I still need to check its declaration and make sure _cancelRequested exists as a field. I'll give it a Dispose that only sets _cancelRequested to True, so any loop that checks the flag stops cleanly. It won't touch _form, because the owner controls that object's lifetime. Calling Dispose twice should be harmless, since it only sets a flag again. A test should confirm three things: the project compiles, Dispose leaves _cancelRequested True, and both connection paths still skip their work when Conectar returns something other than 3.